Validating an email address hangs when the input is a long name with no "@" in it, such as a typed-in user name ending in "!". The check should answer "not valid" at once, so that forms using it stay responsive.

ValidationHelper.CheckEmailAddress already has a theory test, CheckEmailAddress, that covers ordinary valid and invalid addresses. None of those cases is a long run of letters with no "@" that ends in a character the pattern cannot accept. The likely cause of the hang is the pattern itself, probably nested or overlapping repetition in the local part. When the match fails on that kind of input, it backtracks through a huge number of ways to split the string. I would rather tighten the pattern, or reject input with no "@" before matching, than add a regex timeout. A timeout only turns the hang into a delayed answer, or into an exception that every caller then has to handle.

The test has to prove the call returns quickly, not just that it returns false. So I run it with Task.Run and require Wait to succeed within five seconds before reading Result as false. That needs System.Threading.Tasks. The existing theory cases should keep passing without changes.